Several UI screens use the generic name `num` for unrelated values. One is a currency tab, another a display mode, and in one loop a task duration. Readers have to work out what each `num` holds. The names should say what the value means, with no change in behaviour.

In this screen, `SetMode` switches on its argument to pick the currency sprite for `m_Ctrl.imgHuobi`. Case 0 selects gold, so the argument is really a currency tab index. Further down, a `foreach` over `wtaskTimeList` keeps each value strictly less than `longTime` and adds it to `NowwtaskTimeList`. That value is a duration. Both use `num`, which hides what they are.

This is a rename only. The parameter becomes `currencyTab`, because `SetMode` here and in the RW screen chooses currency. The loop variable becomes `duration`. The other screens use their `SetMode` value as a 1/2 view switch, so `mode` fits them better. The strict `<` comparison and the note that an empty list offers no duration stay as they are. The callers pass arguments by position, so they probably need no edits. I should still check that nothing else in scope is called `duration`. Tests need only confirm the same sprite per tab and the same filtered durations.